Deleting an unsent invoice does not fully remove it. The XML leaves the output folder, but the invoice's own record in the archive is not part of the move, so the archive probably still lists an invoice whose file is gone. The check meant to protect linked corrections also does not compare the seller and buyer, so a correction from unrelated parties that cites the same document number can wrongly block a deletion. Deletion should take the invoice's archive record with it, and only corrections between the same two parties should block it.

UnsentInvoiceDeletion checks a path and moves it into the tombstone folder along with the plan's files. That path is currently `.recovery/<id>.lock`. But the archive keeps each invoice as `Invoices/<id>.json`, which is what SaveInvoice writes and Load reads. After a deletion, the JSON probably stays in place, so Load keeps returning a record that points at a missing XML. The record to move is the JSON itself. I point both the `inside` guard in the pre-check and `targetLock` in the move at `Path.Combine(archive.Root,"Invoices",id+".json")`. The record then travels with the XML into the timestamp-plus-GUID tombstone folder and comes back with it if the move is rolled back. The id is already tied to the file name through InvoiceArchive.Identity earlier, so building a path from it stays within the archive root, and `inside` still enforces that.

The linked-correction loop calls `counterparty` with "Progressivo" and an empty string. Neither names a party block of a FatturaPA header. Those lookups probably come back equal for every document, so any other invoice whose IdDocumento equals the id blocks the deletion, whoever issued it. I compare the CedentePrestatore and CessionarioCommittente blocks instead. Then only a correction between the same seller and buyer that cites this invoice keeps it. I still need to look at how `counterparty` serialises a block, so that formatting differences don't break the equality.

Tests should delete an unsent invoice and assert three things: Load no longer returns it, its JSON sits in the tombstone folder, and a failed move restores both the JSON and the XML. A second case puts a correction citing the same IdDocumento under a different buyer and expects the deletion to go through. With identical parties it should still refuse with LinkedCorrectionKept.